The per-page list that the viewer's event handler keeps for each displayed page, wrapping that page's on-screen elements and their cached tab order, has a type name that says nothing about what it is. Every field, local, parameter and return value that refers to it in the event handler, the interface it implements and the selection list that derives from it reads as noise. I want the type to carry a descriptive name everywhere it is used, with no change in behaviour, so the hit-testing, selection, tab-navigation and comment code becomes readable and safer to change.

Right now the event handler zGiZ holds an OZList of zWiZ in pageCompVectors. It fills that list in the page-refresh path by constructing one zWiZ per OZPage, disposes old entries that are no longer current, and looks them up through FindWrappingCompVector, which walks the list and matches on the page. Almost every interaction path goes through that lookup: findComp, FindCommentComp, the marquee selection on mouse release, text selection, arrow-key and tab navigation via NavigateTab, comment deletion through removeOZCComp followed by UpdateHighlight, and WrapComp, which takes the vector as its first parameter. The class itself already has a summary saying it is a per-page list of on-screen elements with a cached tab order over their indexes, but the name gives none of that away.

Nothing here is broken. The cost is comprehension: a signature like WrapComp(zWiZ wCompVector, ...) or a local pageWcomp of type zWiZ forces a reader to open the class to learn what it holds. The variable names already lean on "page comp vector" wording (pMyPgCompVector, pageCompVectors, FindWrappingCompVector), so I will rename the type to PageCompVector to match the vocabulary the code already uses. The same cleanup is happening to other opaque types alongside this one, such as ShapeGroup, PathConsumer, GroupingInfo and DataSetLock, so this fits the same pattern.

I considered leaving the class name and adding a using alias in this file, or only adding comments at the use sites. An alias would give a readable name here while the interface zLiZ, the subclass zPiZ and any other callers would still show the old one, so the codebase would carry two names for the same type. Comments don't help at call sites where only the type appears. A real rename of the class, its two constructors and every reference is the cleaner choice, and it is purely mechanical because the compiler catches any miss.

The edges to watch are the inheritance and interface links. zLiZ declares FindWrappingCompVector, and zGiZ implements it publicly, so both return types must change together or the implementation stops matching. zPiZ derives from the class and chains to base(null, true); only its base-class name needs updating, and its constructor call stays as it is. In zGiZ, beyond locals, I have to cover the field and its initializer, the temporary lists used while swapping pageCompVectors, the newVector and foundCompVector in the refresh path, the WrapComp and UpdateHighlight parameters, the svPg locals used when pages are concatenated across documents, and the cast-free lookups on tEventHandler. Member names on the class such as xLcbQ, xpcbQ, X5Bq and size stay untouched; I rename only the type.

Other files may still reference the old name, and I still need to check them. Anything that looks up the type by string, through reflection, serialization or logging, would not be caught by the compiler, so it is worth a search for the literal old name before I finish. The class lives in a file I am moving to match the new name.

For verification, the build is the main check, since a missed reference fails to compile. Behaviour should be identical, so an existing interaction test or a manual pass is enough: click-selecting a component, rubber-band selection on a page, arrow-key movement and Tab navigation between inputs, and deleting a comment on a concatenated preview. These should all behave exactly as before, and FindWrappingCompVector should still return null for a null page.